In the user details dialog, changing only the case of a name or email, such as "smith" to "Smith", is not treated as an edit. The dialog reports nothing changed, so a user cannot fix capitalization in a host's first name, last name or email. Case-only corrections to these three fields should count as changes and be saveable. The other combo boxes should keep ignoring case.

The change check first returns false if none of the strFlag entries has text. It then compares m_SelectedUser's fields with the form. Each comparison lowers both sides with ToLower, so a case-only edit to LastName, FirstName or Email1 never returns true. The comment there even says so: "smith" to "Smith" does not count. That rule suits the org and phone combo boxes, because picking a listed suggestion can change the case of what was typed, and the user has not really edited anything. Names and email are different. Their case is what people type on purpose, and fixing it is the whole point of the edit.

So I compare LastName, FirstName and Email1 to txtUDSLastName, txtUDSFirstName and cboUDSEmail exactly, with plain !=. Organization1, Organization2, PhoneNumber1 and PhoneNumber2 keep their case-insensitive checks, and I rewrite the comment to explain the split. The early strFlag return stays as it is. Whatever saves the record after this check should still be looked at, in case it drops case-only updates. A test should open a user, change only the case of the last name, and expect a change to be reported. Changing only case in an org box should still report none.